The test checking that the Tipping the Balance mission keeps going after its first CIR kill saves, sets and restores the game's fixed time step and 60 Hz target elapsed time by hand. It should reuse the shared game-rate helper instead, so the timing setup lives in one place and the test reads plainly.

Right now TippingTheBalanceGoesOnPastItsFirstCIRKill stashes IsFixedTimeStep and TargetElapsedTime, forces a fixed step of 1/60 s, runs the mission body, asserts inside the try, and restores both settings in a finally. I want Menus.AtGameRate to carry that concern instead. I'm assuming it applies and restores the same game-rate settings around a callback, probably using try/finally itself, but I still need to check what rate it sets and whether it restores on exceptions. Wrapping the body in a lambda keeps the test to just the mission steps.

Because the body becomes a lambda, the ended flag has to be declared outside and assigned inside, and the Assert.False moves out to after the wrapped call. That also means the assertion runs only after the game rate has been restored, rather than inside the protected block. The steps themselves stay the same: play until the gunboat has four targets, kill the first, run dialogues for up to ten seconds of game time or until a MissionEndScreen appears, then quit to title. The test should still pin down that no MissionEndScreen shows up within that window.